The sound volume code and the button/checkbox release checks carry explicit casts that change nothing and only add clutter. Clean them out so the code is easier to read. Volumes and button behaviour must stay exactly as they are.

In SoundManager, flushBGMVolume, flushSoundVolume and playFX set volumes as (float)Ctrl.theSoundMgr.volBGM/100.0f or the volFX equivalent. Because the divisor is the float literal 100.0f, the division is already done in float. The cast therefore adds nothing, and there is no risk of integer truncation once it goes. This holds as long as volBGM and volFX are int or float. If either were double, dropping the cast would stop the assignment to a float volume from compiling, so I need to check their declared types. The comparison (Ctrl)CtrlScene.selectedCtrl == this in CtrlButton and CtrlCheckBox is the same kind of leftover. It is probably already typed as a Ctrl or a subclass.

I am only removing casts, not rewriting the expressions, so the arithmetic and the reference check stay as they are. For the selectedCtrl check I still need to look at how selectedCtrl is declared. Casting could change which equality operator is chosen, so I want to be sure the meaning is unchanged. A quick test should confirm that volumes of 0, 50 and 100 give 0, 0.5 and 1. It should also confirm that releasing inside a selected, enabled button still fires its action, and that a checkbox still toggles.